Two problems need fixing. When a dash ends, the sky always goes back to its normal colours, even if Doom mode or Gold Rain mode is still running and has recoloured it. That wipes out the other mode's look too early. Separately, the death-time calculation can produce NaN when both DPS values are zero, and NaN gets past the clamp. Each death time should always land inside its 0.5 to 5 second range.

The dash coroutine waits out dashCost plus the BonusDashLength bonus and then calls GetBackgroundManager().TurnSkyToNormalMode() with no conditions. Dash never changes the sky itself, so this call only matters when no other mode is active. If DoomMode() or GoldRainMode() is still on, the reset clobbers that mode's colours. I'll guard the reset so it runs only when neither mode is active, and leave the rest of the dash teardown as it is: clearing dash and calling UpdateModeText(). I should check whether any other sky-colouring mode needs the same guard. I also need to confirm that Doom and Gold Rain restore the sky themselves when they end. If they do not, the sky would stay coloured.

For the death times, goodDeathTime and evilDeathTime come from dividing one DPS by the other. When both are zero the result is NaN. Every comparison with NaN is false, so neither clamp catches it. I'll add a float.IsNaN check to the lower-bound clamp so NaN becomes 0.5, and correct the comment that claimed no NaN could occur. Tests should cover both-zero DPS giving 0.5 for each time, one-zero DPS hitting a bound, and a dash ending during Doom with the sky left unchanged.